In this editing dialog, entering an invalid type shows an error but then closes the dialog anyway, so the user cannot fix the entry. In two other confirm paths, where the edited min/max are restored to their initial values, the dialog stays open. Invalid input should keep the dialog open; those accepted paths should close it with a positive result.

In the confirm handler, the invalid-type branch shows CustomMessageBox with StringTable.Pena_InvalidType, focuses tagPicker, and then sets DialogResult to false. In WPF, assigning DialogResult on a modal window closes it. The focus call is therefore pointless, and the user loses everything they entered. The right fix is to drop that assignment so the branch only reports the error and returns, leaving the window open for a correction. Setting DialogResult to false somewhere else would just bring the same problem back.

The two later branches do the opposite. They reset Edited.Max and Edited.Min to InitialMax and InitialMin and return without setting DialogResult, so the window never closes. The user is probably left clicking OK with nothing happening. Setting DialogResult to true before each return closes the dialog as accepted. I still need to check how the callers treat a true result for these reset cases. A test should confirm that an invalid type leaves the dialog open with focus on tagPicker, and that both reset branches close it with true and with the initial min/max values in place.